On the four-player map, the home planets do not line up with the players. Players 2 and 3 each start beside a planet owned by the other player. Also, when a new game starts with fewer players than the one before, the unused player slots still hold players from that earlier game, so planets and turns can go to someone who is not playing. Each player should own the planet next to their own units, and every new game should start with only its own players.

`Inicializar` fills `jugador1` through `jugador4` by walking the list it receives, but it only ever assigns; it never clears. The object lives on between games, so a two-player game started after a four-player one keeps the old `jugador3` and `jugador4`. Code that checks those fields for null, or hands planets to them as `mapa4` does, then treats ghost players as real. The fix is to set `jugador2`, `jugador3` and `jugador4` to null at the top of `Inicializar`, before the loop. `jugador1` does not need this, since it is probably always filled from the first entry or from `p1`. I should still check that nothing else reads these fields between a reset and the reassignment.

In `mapa4`, the planet at (100,80), the bottom edge, goes to `jugador3`, and the one at (20,50), the left edge, goes to `jugador2`. The comment says "3 bottom, 2 left". Player 2's units probably start at the bottom and player 3's on the left, so I swap the two owners and correct the comment to "2 bottom, 3 left". I change the owners and leave the coordinates alone, so the map layout stays the same. It is worth confirming where unit spawning places players 2 and 3 so that "beside each player's units" actually holds. A test should start a four-player game on `mapa4` and check that each owned planet's owner matches the nearby units. A second test should start a four-player game, then a two-player game, and check that `jugador3` and `jugador4` are null.